On Mono, adding a row through a form's grid or navigator does not make that new row current. Saving or ending the edit then finishes the previous row, and the new one stays pending. New rows should become current as they do on .NET, so additions are committed, including in child grids.

Each form's Load hooks child BindingSources with ChildBinding.Follow. That works around two Mono gaps: Mono drops a relation DataMember set in InitializeComponent, and it does not follow the parent's current row. It does nothing about AddNew. On Mono, AddNew leaves Position on the row before, so EndEdit ends that earlier row and the added one stays pending. I could patch each form's add handler, but the fault is in the BindingSource itself. So I want one helper that listens for ListChanged with ItemAdded and sets Position to NewIndex. Follow calls it for every child source. Forms whose sources are not children, such as bsCalc and iNVENTORYPRODUCTBindingSource, call it directly.

The class no longer only handles child binding, so I rename it to MonoBinding. That means every Follow call changes, this WorkEditBlud_Load among them, and its behaviour here changes too, since Follow now calls PositionOnAdded on each child source. A test should add a row on a child source and check that Position points at the new row and that EndEdit commits it.